Every model test class carries its own copy of the same steps: add feeds, type each feed's kg DM into the ration grid, set the ration to 100 %, and run the model as Reports > Generate does. The copies have drifted apart. Some type amounts through the grid's editor, others invoke an event handler by reflection, and only some choose an animal type. Each test also puts back by hand any global inputs or form settings it changed. The wanted outcome is one shared way to enter a diet and run the model, with state reset between tests handled in one place.

Right now this environment test class defines its diet as three parallel arrays: feed names, kg DM amounts and CP percentages. Its private Ration helper clicks BtnFeeds and adds the feeds. It then writes each amount straight into cell 2 of DataGridView_Ration. After each write it fires DataGridView_Ration_CellEndEdit through reflection, and it finishes with BtnSetTo100Pct. A private RunModel invokes Report_Calculate_Frequency_Used_Values by reflection and then runs MIBENIX2020_Run. The protein, amino acid and mineral test classes each have their own version of these steps. Those versions type through BeginEdit, the EditingControl and EndEdit. Some also accept a calf's non-liquid intake, and two of them save and restore CPackage's static string fields around the test.

The real problem is the duplication and the drift that has come with it. Two different ways of committing a grid value can give different results, and only one of them behaves the way a user's edit does. Clean-up is also scattered. In this class the milk test sets TxtMilk_Production to "45" and resets it to "35" right after running the model again, before its last two assertions. The sidebar test switches RdoMetric back on and re-ticks ChkUse_Default_Results_Based_On_Animal_Type. The persistence test re-ticks that checkbox as well. None of these resets run if an assertion fails first, so a failing test can leave state that breaks the next one.

I want a single entry point in Fixture that takes the form, an animal type and a list of (feed, kgDM) pairs and enters the ration. A second entry point runs the model. Passing the animal type explicitly, "Lactating Cow" here, keeps the helper usable by tests for other animals. A calf's non-liquid intake box probably has to be handled inside that helper too, since the protein and mineral helpers both set TxtTotal_Intake_NonLiquid. I'm not keeping a per-class helper that forwards to the shared one, because that just recreates the duplication. Reflection-based firing of CellEndEdit also shouldn't survive in more than one place, if it survives at all.

In this file the diet becomes an array of (feed, kgDM) tuples. The CP array stays a separate parallel array, since only the nitrogen check uses it. The dry-matter intake becomes the sum of the tuples' kgDM. The nitrogen intake zips the diet with CP in the same order as before, so the expected values do not change. The System.Reflection import is no longer needed here. The manual resets of TxtMilk_Production, RdoMetric and the checkbox can go, but only if the shared fixture really restores CPackage's string inputs and the form's unit and default-results settings between tests. I still need to check how Fixture.Start and Ui.Run behave before relying on that. The amino acid class's Run also drops its own save and restore and its RdoMetric step, so the restore has to live centrally.

One edge case is the totals row in the ration grid. The protein helper skipped it by matching names, while this one indexed rows 0 to n−1. The shared helper must write to the right rows whatever order AddFeeds produces. Another is the milk test, which now leaves "45" in CPackage when it ends. That is fine only if the next test starts from restored defaults.

The existing assertions should pass unchanged, because they already express the defining relations. The drinking-water formula on DMI, milk, sodium intake and temperature must still hold. Manure output must still equal 2.63·DMI + 9.4, and nitrogen intake must still match the CP computed by hand. The sidebar must still show Water Intake in kg/d and lb/d. The "no feeds in the diet" warning must still appear before the ration is entered. Running the test classes in any order, including straight after the milk and imperial-unit tests, is the real check that the central reset works.